When printing a Word document goes wrong, the opened document stays open and Word keeps running in the background. This happens when the printer cannot be reached, when Print throws, or when any other exception occurs. Word instances pile up, files stay locked, and later print jobs can behave oddly. Every print attempt that gets as far as opening a document should close that document afterwards, whether it succeeds or fails. Word should quit once no documents remain open. Excel printing has the same problem and needs the same behaviour.

Right now the Print handler for Word calls SetSaved, Close, ComObject.DisposeObject and the Count check that leads to Word.Quit only on the success path, just before returning Success. Any exception after Word.Document.Open, such as an InvalidPrinterException or the generic catch, skips all of that. The document stays open and the Word process lives on. So the cleanup has to run no matter how the try exits, which means a finally block. Repeating the same lines in every catch would also work, but it duplicates code and still misses early returns.

For the finally to see the document, I have to declare oDoc as a nullable object before the try and assign it inside instead of declaring it with var. The cleanup of the document itself then runs only when oDoc is non-null. The early returns, a null request.File or a failed open, skip closing a document that was never opened. The Count check and Word.Quit still run on those paths, which is fine. I also move the Word.Open() check out of the try, so that when Word cannot start, the finally does not call Document.Count or Quit on an application that never opened. The Excel handler gets the identical restructuring. A test should make Print throw and then assert that Close, DisposeObject and Quit are still called. It should also check that a failed Open never triggers cleanup calls.